The VersX schema-upgrade step classes should derive from the intended OxObject base type, Ox.Sys.OxObject. Today the unqualified OxObject they inherit from probably no longer binds cleanly. The upgrade steps must keep compiling and behaving as before, with no leftover unused imports.

This class, _2_00_DataOrdersUpdate, adds the ExportDate, Floor, Building, Street and OtherInfo columns to Orders. It declares its base as a bare OxObject. Which type that means depends on the namespaces imported by the file's usings, including Ox.Sys.OxServices.Resources. My working assumption is that a second OxObject, or some other clash, is now reachable through those imports, so the name is ambiguous or points at the wrong type. I still need to confirm which namespace introduces it. I'll write the base type as Ox.Sys.OxObject. That states the intent at the declaration and does not depend on import order. A per-file using alias would also work, but it hides the choice. The same edit is needed in the sibling VersX steps.

I'll drop the Ox.Sys.OxServices.Resources import. Before that, I must check that nothing in the file relies on it, such as resource strings. The plugin's own Ox.DataPlug.Application.Resources import stays. I also need to check that Ox.Sys resolves correctly from inside Ox.DataPlug.Application.VersX. The test that matters is a clean build where each step still inherits the OxObject members it uses and still runs through IOxDbVersXCallBack.